Device state change reports are compared against the device's very first report, not its most recent state. After the battery drops from 80 to 70, a later report with battery 70 is wrongly treated as changed again. Later reports should be compared with the device's latest known values.

Right now, after sending a device_state_changed message, the method caches the report with LastReportedMessages.TryAdd(deviceId, deviceStateChanged). TryAdd never overwrites an existing entry, so the cache always holds the first report and every later comparison runs against stale values. Overwriting with just the incoming deviceStateChanged would not fix this either: that object appears to carry only the fields that differed, with the rest null, so unchanged fields would be lost from the baseline. Instead I store a merged state, taking each of BatteryLevel, SignalStrength, Placement, LocalIp and FirmwareVersion from the new report and falling back to lastMessageCached when it is null. This relies on lastMessageCached being non-null at this point for a device's first report, which I still need to confirm earlier in the method.

The test sends battery 80, then 70, then 70 with signal -50. The third message should carry only SignalStrength -50, with BatteryLevel and FirmwareVersion null.